DostosujDaneDoSynchronizacjiRoznicowej creates an empty list only to overwrite it on the next line. This wasted allocation and dead assignment clutters the code and makes readers look for a purpose it lacks. The method should read cleanly, with filtering behaviour exactly as it is now.

Today DostosujDaneDoSynchronizacjiRoznicowej declares listNiepotrzebne as a new empty List<TwrStanMagBase>, then immediately replaces it with the result of filtering twrStanMagList for items where StanMag == StanMagErpPoprzedni. That first list is never used. It is just an allocation plus an assignment that gets overwritten. I'll declare the variable at the point where it gets the Where(...).ToList() result. I still need the materialised copy. Removing items from twrStanMagList while its own Where is still iterating over it would throw, so the snapshot has to stay before the ForEach removal. A RemoveAll call would also work, but keeping the current shape changes less and can't surprise anyone.

Behaviour must not move. It is still exact decimal equality, still in-place mutation, and still drops an item with no stored level and a current level of 0, as the comment says. Other files get the same cleanup of temporaries that are assigned and returned at once. A test should confirm that matching entries disappear and that near-equal values such as 5 against 4.999 remain.